The read and write paths of the buffer class in the JYPXIe2315 namespace compute their copy addresses with a cast to IntPtr on _bufferPtr. That cast appears in both branches of every 64-bit/32-bit check, across a dozen or so methods. It clutters already repetitive code, and it makes readers wonder whether _bufferPtr holds some other type that needs converting. I want these address calculations tidied so they read plainly. Every read and write, including the wrap-around copies at the end of the storage, must compute the same addresses and copy the same bytes as before.

Every write overload follows the same pattern. It pins the caller's array, gets its address, and computes a destination pointer into the storage as _bufferPtr plus _WRIdx * _sizeOfT. When Environment.Is64BitProcess is true it uses ToInt64, and otherwise it uses ToInt32. It then calls WinAPI.memcpy. The read overloads mirror this, computing pBuf from _RDIdx. Each method has a wrap-around branch that first copies _bufferSize - _RDIdx (or _bufferSize - _WRIdx) elements and then copies the remainder. Each method also has a straight branch that copies len, reqLen or elements.Length elements. In all of these, _bufferPtr is wrapped in an explicit (IntPtr) cast before ToInt64 or ToInt32 is called on it.

I should first confirm that the field is declared as IntPtr. If it is, the cast is an identity conversion. It does nothing at runtime, and the compiler already treats the expression as IntPtr. Its only effect is on readers. It suggests _bufferPtr might be a raw pointer or some other handle type, which would matter for unsafe code or pinning. That misleads anyone trying to understand how the storage is owned. Dropping the cast and calling ToInt64 and ToInt32 directly on the field gives identical arithmetic.

I am deliberately keeping this narrow. The code suggests larger cleanups: collapsing the Is64BitProcess branches into one offset calculation, or pulling the repeated "pin, offset, memcpy, free" sequence into a helper. Either would touch the index bookkeeping and the ordering of h.Free() relative to the copies. That is where a mistake in a circular buffer shows up as corrupted samples rather than a compile error. The surrounding work in other files is similarly low-risk tidying: renaming variables, naming magic constants, and fixing parameter names. This fits the same level, so the structure and both branches stay as they are.

The edge cases stay exactly where they were. The 32-bit branch still calls ToInt32, which would overflow if it ran in a 64-bit process with a high address. The Is64BitProcess guard still prevents that, and I am not changing the guard. The index products _WRIdx * _sizeOfT and _RDIdx * _sizeOfT are unchanged. So are the wrap conditions, such as _RDIdx + reqLen == _bufferSize, and the byte counts passed to memcpy. The destination-side offset on dataBuffer in the read paths, using dstIdx, already calls ToInt64 and ToInt32 on an IntPtr without a cast, so after this the two sides read consistently.

The edit must hit every occurrence: each write overload's wrap and straight branches, and each read overload's wrap and straight branches. Each has a 64-bit and a 32-bit line. If I miss one, nothing breaks, but the inconsistency would defeat the point. After editing I should search the file for any remaining "(IntPtr)_bufferPtr" to confirm none is left. Nothing outside this file should need to change, since no signatures or member types move.

For tests, I want round-trip checks that pin down the addresses, not just that the build passes. I would write a known sequence that fills the buffer, then read part of it. Next I would write again so that _WRIdx wraps past _bufferSize, and read across the wrap boundary. The data returned should match element for element, for at least two element sizes so that _sizeOfT scales the offset. One case should use a nonzero dstIdx on read, to cover the offset into the caller's array. Running the suite as both a 32-bit and a 64-bit process would exercise both branches.